In FlagMover's LateUpdate, the local that holds the helm's current rotation is called `tmpRotate`. The name says nothing about what the value is, and the sound and lock logic branches on it. It should get a clear, descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

LateUpdate reads `rotate.GetRotation()` into `tmpRotate`. It uses that value in three places. A non-zero value gates the whole block, it is passed to AdjustHeight, and its sign chooses between locking `RotateHelm.e_move.LEFT` and `RotateHelm.e_move.RIGHT` once the flag reaches `posUp` or `posDown`. "tmp" implies something throwaway, yet this value drives movement, sound and locking. `helmRotation` fits better, since it matches the helm wording already in the comments and the `RotateHelm` type.

This is a rename of a method-local variable only, so nothing outside LateUpdate is touched. Every use has to be renamed together: the `!= 0` check, the AdjustHeight argument and the `< 0` branch. Missing one would fail to compile rather than change behaviour quietly. Other scripts are getting similar vague-name cleanups, but they are independent. No new test is needed beyond confirming the build compiles. The existing behaviour of locking left on negative rotation and right otherwise at the end stops should still hold.